In MiniGame1, the methods that draw start-point markers and checkpoint markers hold the grid cell they look up in a local named `ref1`. The name says nothing about what it holds, so the placement code is harder to read than it needs to be. The checkpoint label rotation also goes through a throwaway temporary that adds noise. I'd like these locals renamed for what they are and the small redundancy dropped. The markers and labels must still be created, named, colored, positioned and rotated exactly as they are today. This is a readability cleanup only.

In DrawStartPoint, and in the checkpoint-drawing method that follows it, each marker is built the same way. The code instantiates `caseMg1`, parents the clone to this object, finds the board cell with `GameObject.Find("P_" + x + "_" + y)`, sets a name and a `_TintColor`, and moves the clone to the cell's position. The found cell always goes into a local called `ref1`. In DrawStartPoint it is declared once at the top next to `clone` and reused across every branch: gameType 1 or 2, the three Path/Path2/Path3 starts, and the loop that names `start0`, `start1` and so on. The checkpoint method declares its own `ref1` per object and also uses it to place the TextMesh label just left of the cell at x minus 0.05.

Nothing is broken here. The problem is only that `ref1` reads like leftover scaffolding and hides the fact that it is always the grid cell a marker sits on. I'll call it `cell`. It's short, it matches the "P_x_y" lookup, and it makes lines like `clone.transform.position = cell.transform.position` read clearly. In the label branch the code stores `Quaternion.Euler(0, 90, 0)` in a `tmp` local and then assigns it to the rotation. I'll assign it directly, since `tmp` is used nowhere else.

I thought about going further and pulling the repeated instantiate/find/name/tint/position sequence into a helper, because the repetition clearly invites it. I'm holding back. The branches differ in small ways: the color depends on `gameType == 5` with col1, col2 and col3, some branches add to `Path` and update `previousPos`, and names use an incrementing counter. Folding all that in would turn a zero-risk rename into a behavioral refactor. That deserves its own change and its own review. I'm also keeping the declaration structure as it is: one shared `cell` in DrawStartPoint and a per-iteration one in the checkpoint loop.

Things to watch for the rename: every use of `ref1` has to change in the same scope so nothing still refers to the old name. The two methods declare their locals independently, so renaming one doesn't affect the other. I need to check that no field or other member in the partial class is already called `cell`, or the local would shadow it and silently change what some expression means. The other partial files of MiniGame1 still need a look for that. The existing null behavior stays as is: if `GameObject.Find` returns null, `cell.transform` throws just as `ref1.transform` did. The comment explaining that `start0`, `start1`… are what SetStartPoint later destroys stays in place.

No other file should need to change, since these are method locals and invisible outside. The `tmp` removal is local too. The value assigned to `go.transform.rotation` is the same Euler rotation, just written inline.

For verification, a test or manual check should confirm that for each gameType the start objects still appear with the same names (`start`, `start2`, `start3`, `startN`), the same tint colors, and positions equal to the matching `P_x_y` cells. Checkpoint clones should still be named `check` plus the id, and their text objects should sit 0.05 left of the cell with a 90-degree Y rotation on creation. Existing label text should still update on later calls. Comparing a scene before and after is enough, since behavior should be identical.